Picking "update user" or "delete user" on a device node in the event home screen does nothing useful today. These commands fall through to the generic path, which only sends them over the socket server. Users need a screen to manage or remove users on that specific device.

Right now the command handler in EventHomeForm gives attendance export its own dialog, bound to e.Node. Every other command type falls into Case Else. There the command is refused when socketserver is Nothing or not Open, and sent otherwise. UpdateUser and DeleteUser end up on that path. Neither has any UI for choosing which users to change, so these commands can't be used in any real way. I'll give each one its own Case and open a modal user-management dialog with DesNode set to the clicked node, following the same Using/ShowDialog(Me) pattern as the export form. UserManagementForm2 handles update and UserManagementForm handles delete.

These dialogs open whether or not the socket server is running. Whether each form later checks the connection before it sends anything still needs a look. On the navigator side, the user page now gets the enroll form, so the user screens are wired in together. A test should check three things. Each command opens the right form with DesNode equal to the node. No "server is stopped" message appears. Other commands still hit Case Else.